Disposing any of our COM event providers, such as those for dockable window control events or raster error events, does not actually disconnect anything. Sinks that were advised stay registered with the COM source, which can keep raising events into handlers we consider gone, and the connection point is never released. Disposing a provider, or letting it be collected, should unadvise every remaining sink and release the connection point, and doing so twice should be harmless.

Today `Dispose` on each event provider looks up a non-public instance method named "Finalize" through reflection and invokes it. None of these provider classes declares a finalizer, so that lookup probably lands on `Object.Finalize`, which does nothing. The effect is that the sink helpers in `m_aEventSinkHelpers` stay advised on `m_ConnectionPoint`, and the connection point RCW is never released. Rather than rewrite `Dispose` in every provider, I'll give each class the finalizer it already expects to find. `Dispose` then starts working unchanged, and a provider that nobody disposes still gets cleaned up at collection.

The finalizer locks on `this`, which I expect matches the locking in the add/remove handler methods, though that is worth a check. It only acts when `m_ConnectionPoint` is non-null. That covers a provider whose connection was never set up, and it makes a second run a no-op because both fields are nulled afterward. It loops over every sink helper and calls Unadvise with its `m_dwCookie`, then calls `Marshal.ReleaseComObject` on the connection point. Unadvising from the finalizer thread may run into apartment issues for some COM sources, so I'll keep an eye on that. The same block goes into every other generated provider so they all behave alike. A test should attach a handler, call `Dispose`, and check that the cookie was unadvised. It should also check that a second `Dispose`, or a `Dispose` with no handlers attached, does not throw.